The profile page reads several tuple results by position, using Item1 and Item2. This covers achievement sets, the cosmetics catalog, the replay's per-game totals, the current level and the list of fresh level-road rewards. The home page's road widget does the same with the current level. A reader can't tell what each value means without opening the producing method, and a reordered tuple would compile silently into a bug. I want these call sites to read the values by their meaningful names. Nothing visible to users should change: achievement sets, cosmetics shelves, replay bars and the level-road toast should behave exactly as before.

Right now AchievementsView checks whether the remembered set _set still exists by comparing each entry's Item1, and falls back to "modlaunch" if it doesn't. It then pulls the achievement list for the chosen set through Item2. The cosmetics section filters and orders catalog entries by Item1.Kind and Item1.Key. Replay scales its bars from byGame[0].Item2. The level-up path reads Achievements.Level(...).Item1 and compares next[^1].Item1 against the stored "roadToast" value before it writes that value and shows the toast. All of this works, but none of it says what the fields are. On the home page, RoadKit.Now().Item1 has the same problem.

The producers have names for these fields, so the fix is to use them at each site. Sets entries become s.set and s.all. Catalog entries become x.r for the reward. The replay's per-game entry becomes .ms. The level tuple's first element becomes .level. Each fresh road entry and RoadKit.Now() expose .Level. I'm not adding wrapper records or changing any return types here, because that would spread into every other caller. Named access gives the readability I want for the smallest cost. One thing I still need to check is whether LevelRoad.Fresh's element and RoadKit.Now() return named tuples or small types with a Level member. The spelling has to match exactly, or the build breaks.

The RewardCard call inside the cosmetics loop stays as x.Item1, x.Item2. That lambda goes through Select with an explicit (Reward, Achievement) type argument, so the tuple has no element names at that point and positional access is the only option. I could drop the explicit type argument to get the names back, but the Func<Control> result type is probably what the explicit form is there for. I'd rather not disturb inference in that expression for a cosmetic gain.

Behaviour must be identical. The fallback to "modlaunch" when the remembered set is gone still relies on the same comparison. First(...) on sets still assumes that fallback key exists among the sets, which is unchanged. The road toast condition still guards on Count > 0 before indexing with ^1. It still writes and announces the same level number, so the persisted "roadToast" value keeps its meaning and existing settings stay valid. In Replay, Math.Max(1, ...) with the empty-list branch still keeps max at least 1.

Since names are only compile-time metadata, the build itself is the main check, because a misspelled element name fails to compile. A test should still pin down a few things. An unknown _set falls back to "modlaunch" and shows that set's achievements. The cosmetics shelf counts "have / total" from unlocked keys. The road toast fires once per new highest fresh level and stores that level in "roadToast". The home page road shows the same level number as before.